The CatalogService partial classes refer to their injected dependencies by cryptic abbreviations: dso, dsu, dsv and dsp. A reader cannot tell from the name whether a field is the data store, the reference-data lookups, the file storage or the unit of work without going back to the constructor. This slows every review of catalog code. I want these collaborators to have descriptive names that say what each one is, used the same way in every partial file of the service. Behaviour must not change at all: the same queries, checks, error codes and messages.

CatalogService is split over several partial files, and between them they use the same four opaque names. dso is used for Query, AnyAsync, ListAsync, FirstOrDefaultAsync and SearchKeyAsync, so it is the queryable store. dsu answers WarehouseForRegisterAsync, RegisterAsync, DefaultBranchAsync and SalesWarehouseIdAsync, so it serves reference data. dsv has SaveAsync, Delete and Resolve on an images folder, so it holds files. dsp only calls SaveChangesAsync, so it is the unit of work. In this file the catalog listing checks that the register exists and then asks dsu for its warehouse, loads categories through dso, and VariantRowsAsync loads the parent and its non-deleted children through dso. I am renaming them to store, referenceData, fileVault and unitOfWork. The names come from what each one does, not from its type.

I am doing a pure rename and not reshaping the calls, for example by moving the repeated Query-then-AnyAsync pattern into helpers. A rename is easy to review, and any behaviour change would hide inside it. Every expression keeps the same arguments, the same order and the same cancellation token. The register-existence guard before WarehouseForRegisterAsync stays. So does the in-memory ordering in VariantRowsAsync.

Because the class is partial, all files have to switch in the same step, along with the primary-constructor or field declarations wherever they live. A missed use of dso anywhere would stop the build, so the compiler will point to the gaps. I still need to check that no local variable or lambda parameter already uses names like store, and check any reflection or DI registration that names parameters. For tests, no new behaviour needs covering. The existing catalog tests, such as variant ordering, barcode conflicts, reference checks and image replacement, should pass unchanged, and that confirms the rename is neutral.